The connect screen starts with an empty address field every time, so players must type the host's IP again even when they joined that same host last time. The field should be pre-filled with the last IP the player used, so reconnecting takes only a click.

Right now the test in NetworkTests creates a third Peer with a camera carrying ConnectGUI. It turns NAT off and then has to type host.Address with third.Type and advance a frame before it clicks connect, because the field starts out blank. Nothing in the flow remembers the last address. The natural place to keep it is PlayerPrefs under a "LastIp" key. ConnectGUI should probably read that key when it sets up its text field, and it should write the key back whenever the player connects, so the value survives restarts.

In the test I set "LastIp" to host.Address before the camera and ConnectGUI are created. The value has to be there before the GUI initialises, or the field would not pick it up. I drop the typing and the extra frame. Instead I assert that third.Drawn contains the host address, which shows the field was pre-filled. The connect click should then still make Network.peerType Client. One edge case: when no key is stored the field should probably stay empty.